The timeline model's asset database query stops working after construction. The client that provides the query channel is disposed right after the channel is taken, so later queries and the subscription to database-change events rely on a channel whose owner is already gone. The client should stay alive for the model's lifetime and be released only when the model shuts down. Separately, the container name for a video record is derived from the first container record rather than from the video record that was actually found, which can give the wrong container.

Today the constructor creates an AssetDbClientLibMoveNextMethod inside a using block, copies its Channel into _assetDbQuery, and lets the block dispose the client. The comment even says this happens. Everything afterwards, including queries and the AssetDbChanged handler that shutdown unhooks, goes through a channel whose client is disposed. That is very probably why the channel misbehaves. The fix that follows the surrounding pattern is to keep the client in a field, _assetDbClient, next to _assetDbQuery and _messageTransceiver. It gets created in the constructor and disposed in Shutdown. That spot already unhooks _assetDbQuery.AssetDbChanged and the transceiver handler, so I dispose it right after those unsubscriptions. That way no handler stays attached to a channel that is being torn down. I also rewrite the constructor comment so it says the client lives until Shutdown.

The second problem is in the container-name code. Inside the `firstVideoRecord != null` branch, the name is built from containerRecords[0].RelativeLocation instead of from firstVideoRecord. If the first container record is not the video record, the id "**Container**" + name + "\" can point at the wrong directory. I switch it to firstVideoRecord.RelativeLocation. The trim and the Remove at LastIndexOf(@"\") stay the same, and the existing comment still warns that Remove throws when no backslash is left after trimming. That edge case is unchanged and still deserves a look.

I should check whether Shutdown can run twice or before construction finishes, because disposing twice may matter. A test should confirm the query channel still answers after construction, that Shutdown disposes the client, and that a record set whose video is not first produces the container name from the video's path.